When a player tries something that costs rubies or gold without having enough, the game gives no clear prompt. We want a popup that says which currency is short and offers to open the shop to buy more, so the player isn't left stuck.

TextDatas holds the game's English strings as public static fields. The popup prompts already there cover things like summoning platinum pets and getting off a ride, but none covers running out of a currency. The naming is a bit confusing. Internally "gold" probably maps to the premium currency the player sees as rubies, and "money" maps to the soft currency the player sees as gold, in line with the existing HCPET…G names. So I'm adding a title and a content string for each case, keyed to the internal names, with player-facing text that uses the displayed currency names.

I'm keeping title and content as separate strings so they match a two-part popup layout. The calling code needs a look: wherever a purchase fails its rubies or gold check, it should raise this popup and, if the player confirms, route to the shop. Any localisation tables that mirror these fields probably need the new entries too. A test should check that each shortfall shows the right title for its currency and never swaps the two.